Permission checks across the UI pass bare numeric IDs, such as 1054 for the Preferences/application-settings gate. Readers can't tell what each number guards, and mistyping one goes unnoticed. The checks should name the permission they mean and keep behaving exactly as they do now.

In this form, two checks call CommonClass.SetUserPermission(1054). One enables labelBandwidth. The other, in SetPermissionToToolStrip, enables tsbtnApplicationSettings. Beside them, other checks already use named IDs like CommonClass.UrlBlockingFormId and CreateBackupFormId. The magic number is the odd one out. In the settings form, SubmitButton and the bandwidth-tab gate test the same 1054, so I want one named value for all of them. I'll use (int)Permission.Preferences, casting to int because SetUserPermission takes an int. I still need to confirm that Permission.Preferences really equals 1054. If it doesn't, access changes silently.

The permissionPeromMenu array of raw IDs (1031 and up) I'm leaving as it is for now. It's a bigger mapping and deserves its own pass. A test should check that a user with and without 1054 sees the same enabled state on the bandwidth label and the application settings button as before.